The animation class's combining, duration and value-at-time code is hard to read. Locals are named num, num2, num4 and b. The other animation being merged in is called from, so expressions like from.From sit next to the From property and are easy to misread. A few temporaries exist only to be passed straight on. I'd like this code made readable, with names that say what each value means (distance, progress, the other animation) and without the pointless temporaries. Behaviour must stay exactly the same, since gameplay timing depends on it.

Right now the merge logic pulls the other animation into a local called from. Then it reads from.By, from.To, from.From, from.Duration and from.Speed. The trouble is in lines like "From = from.From", where the property, the local and the member differ only by case. A reader has to stop and work out which side is which. GetDurationDetails declares T b and float num up front. b holds By.Value for one call to Traits.Add, and num holds the distance between Source and Target before it is divided by Speed. The value-at-time code keeps num2 for the speed-times-elapsed-seconds offset. It uses num for the fraction of the duration that has passed, and num4 for the duration in ticks.

None of this is wrong. The names just carry no meaning. The comments already explain the intent: distance divided by speed, clamping before easing, and exact 0 or 1 returning the endpoints. The code underneath should read the same way. So I'm renaming from to other, num in GetDurationDetails to distance, num in the value path to progress, and num4 to durationTicks.

For b and num2 I'm inlining rather than renaming. Each is assigned once and used once, right away, so a name adds nothing. By.Value passed directly to Traits.Add, and Speed.Value times CurrentTime.TotalSeconds passed directly, read more clearly. I'm keeping progress as a mutable local that is reassigned through clamping and easing. Splitting it into several locals would make the clamp-then-ease order harder to follow. The existing comments stress that order.

I need to make sure inlining changes nothing. The speed offset is still a float expression with the same cast on TotalSeconds, so it resolves to the same Traits.Add overload. By.Value is read once in both forms. Dropping the braces around the single-statement By branch leaves the else-if chain attached the same way: To first, then By, then the From-missing fallback. In the merge code every rename has to be a whole-token swap of the local only. The From property and the other members must keep their case, so "From = other.From" still assigns this animation's From from the other one's. The unused pooled item and its comment stay as they are, because this pass is strictly about naming.

No other file should need changes. All of these are locals, so nothing outside these method bodies can refer to them. The public surface and the members of TAnim and T stay untouched.

Tests should pin the current behaviour so the rename is provably neutral. For merging: two durations sum, and speeds of 4 and 6 combine to 5. A By adds to the other's By when it has one, and otherwise to its To. The other's From is copied over. For durations, a distance of 100 at speed 50 gives two seconds, and an explicit Duration is used when there is no Speed. For values: a zero duration yields the target, a TimeSpan.MaxValue duration yields the source, and time before the start delay yields the source. A halfway point interpolates between source and target. Progress past the end is clamped before any easing function sees it.